Order addresses in VelviTix lose precision because `Address` stores `Latitude` and `Longitude` as whole numbers, so any fractional coordinate sent by a client is dropped. The order view models need to keep coordinates exactly as received, so that delivery locations stay accurate.

Right now `Address.Latitude` and `Address.Longitude` are `int`. A coordinate such as a latitude with several decimal places probably cannot even deserialize into them, and if it does the fraction is lost. That makes the field useless for locating anything. The class comment already admits this. I'll make both `double`, because coordinates are measurements, not money, and `double` is the usual type for them. I keep them non-nullable, so 0 still cannot be told apart from "not sent". I'll trim the comment to say only that. Switching to `double?` would change the meaning for callers, and that is a separate decision.

This belongs with the other type fixes in the order and OMS view models: `Due.Amount` becomes `decimal` to match `Paid.Amount`, and `OmsPedidoPgto.amount` becomes public so Newtonsoft actually carries it. Any code that reads `Latitude` or `Longitude` as `int`, such as mappers or arithmetic, probably needs a look. A test should deserialize an address with fractional coordinates and check that the values round-trip unchanged.